When a test run captures no Qi messages at all, the check that decides whether to extend the power-transfer wait to the full ten-minute window crashes because it reads the last message of an empty list. The test case should handle an empty capture gracefully.

Right now, after the first wait, the code decides whether to wait out the rest of the ten-minute period plus 10. It calls ObjComm.m_StrmSrv.QiMsgList.Last() and checks whether that message's msgType is MsgType.COMM. If the stream server decoded nothing, for example because the link never came up, Last() throws on an empty sequence. The test then dies with an exception instead of finishing and reporting. The other conditions in the check only use FWAserMsgList.Find and ModuleHelper.fodReachedMaxTemp, and those already cope with an empty list.

The simplest fix is to put a QiMsgList.Any() test in front of the existing condition so && short-circuits it. I prefer that to LastOrDefault() with a null check because it keeps the condition readable. I should also use the same guard in every other test case that has this Last()-based extension check, so their behaviour stays consistent. An empty capture then counts as "not still communicating", and no extra wait happens. A test should run with an empty QiMsgList and confirm that no exception is thrown and no extended wait occurs. It should also confirm that a list ending in COMM with no FOD flags still extends the wait.